In the code that shows grouped device settings, the boolean that decides whether a group clears DataList is named needClear. Its value means the opposite: it is false on the first group, when clearing is wanted, and true afterwards. This invites mistakes. The name should say what the flag actually records, with no change in behaviour.

The loop walks the top-level "root/item" nodes of dev.settings and treats those without an id as groups. It passes !needClear to ShowItems and then sets needClear to true. So the first group gets true and every later group gets false, which matches the comment that the first group clears DataList and later groups append. The logic is correct, but the name is wrong. needClear starts false exactly when a clear is needed, so the reader has to flip it twice in their head. Renaming it to cleared makes the negation read naturally: pass "not yet cleared", then mark it cleared.

I could instead invert the flag's meaning and drop the negation. A pure rename keeps the initial value and assignments unchanged, so there is no risk of swapping the first-group behaviour. Nothing outside this method uses the local. A test should pin down the existing behaviour: with several id-less groups, only the first call to ShowItems clears, and items from later groups are appended.